The shop's upgrade highlight border has no image, so the highlight around an upgrade entry looks empty. Separately, going back to the menu scene from the score screen can leave a duplicate banner ad or a new ads controller. The border should render its image, and ads should stay one instance.

In the menu scene setup, each upgrade entry's border is created with Obj("Border", entry.transform, active: false). That makes an empty inactive object, so when UpgradeHighlight turns it on nothing is drawn. I'll build it with Picture("Border", entry.transform, "border", false) and take its gameObject. The borders array and the border captured by the button callback keep getting a GameObject, and it still starts hidden. The test should check that game.Show() lists "Border: image border" under the "Health Upgrade" button line.

For the ads, the score scene already shows "Banner ad at the top". Clicking "Menu Scene" probably builds the ads setup again. That can add a second banner or swap out AdsControl.Instance. The singleton handling probably needs a look so a second controller does not add another banner. The test should keep the first instance, click "Menu Scene", and assert that exactly one line is the banner and that AdsControl.Instance is the same object. After that, Play should still hide the banner.